The DeploySettings tests only check the steps DeploymentActionGenerator produces. Nothing checks that App.xaml's StartupUri, which per its comment is "mainwindow.xaml", names a page that is actually compiled into DeploySettings.exe. If that page is renamed or moved, the tool fails at launch and no test notices. I want a check that runs without opening the WPF window.

The window cannot be shown in the test run, so I can't start the app and watch what it opens. What I can check is the assembly itself. WPF compiles each XAML page into BAML and stores it in the "DeploySettings.g.resources" manifest resource. The keys there are probably lowercased and include the page's folder path. StartupUri="mainwindow.xaml" is resolved against the root of DeploySettings.exe, so the entry to look for is "mainwindow.baml" at the top level. I'll get the assembly from typeof(DeploymentActionGenerator), open that stream, read it with a ResourceReader, and assert that the key list contains "mainwindow.baml". Parsing App.xaml from disk would be more fragile, because the test would depend on the source tree being present.

One edge case: if the resource name ever changes, GetManifestResourceStream returns null and the ResourceReader constructor throws. The test still fails, which is the result I want. This needs using directives for System.Collections and System.Resources, and the class summary should also mention the startup page.